Several dialog tests repeat the same three steps to check that a refused OK followed by Cancel leaves the edited object untouched: type a bad value into one control, assert that OK is refused, then click Cancel. The foundation, performance criteria, backfill and concrete dialog tests each spell this out separately. The steps should be written once and shared by these tests, so that each test reads as one statement of intent and any later change to how this sequence is driven is made in one place. The tests must keep checking exactly what they check today.

Today the test class has small helpers such as Type, Ok, Click and Messages. Ok returns whether the form's DialogResult is OK. In four dialog tests the same triple appears: Type on one control, Assert.False(Ok(dlg)), then Click(dlg, "cmdCancel"). Each is followed by an assertion that the underlying object kept its old value: the foundation's AboveGround, the performance's name and TotalDeflection, the concrete's AnnulusThickness, and the concrete's Cover. Only the control name and the text differ: "tucStickup" with "x", "txtPerformanceName" with an empty string, "tucAnnulus" with "x", "tucCover" with "x".

I'll add a private static helper next to Ok that takes the form, the control name and the text, types it, asserts that OK is refused, and clicks cmdCancel. A doc comment states that OK must refuse the input. I leave the follow-up assertion on the object at each call site because what to compare differs each time. Passing a predicate or an expected value into the helper would make it harder to read than the plain Assert.Equal after it. I also keep the assertion that OK is refused inside the helper. If OK is accepted, the test should fail at that point rather than pass the Cancel step silently.

The performance test is a special case. It first types "9" into tucTotalDeflection and then blanks the name. Only the blank name is what OK refuses, so the earlier Type stays outside the helper. Across the two, the typing order stays the same: the deflection is typed first, then the name.

Nothing in the dialogs themselves changes. The existing tests still pin down the behaviour: after the refused OK and Cancel, the edited objects must still equal their previous values (2.0, "P1" and 3.0, the saved annulus, and a cover of 3.0 after rounding). A similar tidy-up in the main-form tree test reuses one mouse-click event args object. It is the same kind of deduplication and needs nothing from this file.